In the DxFeed data provider, when a QuasaniaException has no error details attached, the code that rethrows it fails with a null reference instead of reporting the real failure. The rethrown exception should carry a useful message in that case, so callers and logs see the actual problem rather than a confusing null-reference crash.

Two catch blocks handle QuasaniaException the same way: one around the request client, one around CreateResult. Each rethrows a plain Exception whose message is taken from ex.ErrorDetails.Message, with the original kept as the inner exception. Nothing guarantees ErrorDetails is populated. When it is null, evaluating the message throws a NullReferenceException inside the catch block. That replaces the intended wrapped exception and loses the original failure, because the inner-exception chain is never built. The fix is to read ErrorDetails with a null-conditional and fall back to the exception's own Message. That keeps the existing rule, where the error detail becomes the message, whenever details exist.

Both blocks need the same fix so the two paths stay consistent, as their comments say they should. If ErrorDetails exists but its Message is null, the fallback also applies, which seems reasonable. The general catch blocks that follow are unaffected. A test should throw a QuasaniaException with null ErrorDetails from each path and assert that a plain Exception comes out with the QuasaniaException's message and that exception as its inner exception. A second test should check that a populated ErrorDetails.Message is still used.